Void interop wrappers store the result of il2cpp_runtime_invoke in a local named `ret` or `intPtr` that is never read. This produces unused-variable warnings across the generated bindings and clutters the build output. Void calls should discard the native return value cleanly while still surfacing native exceptions.

Each void wrapper follows the same steps. It fills its argument buffer (`__args` or `args`) and calls il2cpp_runtime_invoke. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. For these methods the call's return is meaningless, yet it lands in `IntPtr ret` or `IntPtr intPtr` and nothing reads it afterward. In VisualTreeAssetUtils the static generic CopyFrom_Internal does this too: it passes zero as the receiver and the per-TKey/TValue method pointer. The same happens in the interface wrappers, which dispatch through il2cpp_object_get_virtual_method, and in the UITKInternal delegate Invoke and CloneTree helpers.

I could write `_ = ...` as a discard or suppress the warning. Calling il2cpp_runtime_invoke as a plain statement is simpler and matches its void intent. The call target, receiver, arguments and exception check all stay exactly as they are. Only the unused binding goes away. Wrappers for non-void methods really read their return value, so they must keep their locals, and I need to check that I change only void bodies. A test should confirm that a native exception still reaches the caller as a managed exception. The build should no longer warn about these locals.